When the instrument refuses a measurement setting, such as a channel's averaging time, the dV/dI measurement still turns on the current drive. If it then aborts during a sequence, the sequence step is never released. A refused setting should stop the measurement before it drives the sample. The sequence should then carry on.

In the dV/dI setup, the success flag records whether every parameter write succeeded. The call to SetLowZCorrectionEnabled ignores that flag, and its result decides whether SetCurrentDriveEnabled runs. So a refused earlier write can still lead to the drive being enabled. I'll gate that call on success with a short-circuit, so nothing past the failed write touches the hardware. That way the existing rtn check guards the drive. The later abort path logs the error, sets measureStopped and resets the measure request. It never clears the sequence holdoff, so a sequence probably stalls on this step.

When isSequenceCommand is set, I'll clear it and set the MultiVu holdoff to Off, using the same pattern as the IV fix. The test should run a sequence in which the module refuses a setting. It should check that the dV/dI abort message is logged, that "--dV/dI Setup Complete Starting Measure--" never appears, and that the sequence completes.